When someone types something that isn't a valid option at the main menu, the tool prints "Not a valid input." but does not show the main menu again. The user is left without the list of options. After an invalid choice, the main menu should be displayed again so they can choose again.

The `MainMenu` constructor is empty. The menu classes probably share a `MainMenu` reference that the invalid-input path uses to return to the top level. Submenus presumably have it set, but the main menu never points it at itself. So when the bad input comes from the main menu, that reference is probably null and there is nothing to redisplay. I will set `MainMenu = this` in the constructor. I prefer this to special-casing the main menu inside the invalid-input handling, because it keeps the existing navigation logic working unchanged. I still need to check that nothing else relies on the main menu's reference being unset, and that pointing it at itself cannot cause an unwanted redraw or loop on valid input.

The test needs a configured user so that the main menu is reached. It should feed "abc" and then "EXIT". The menu is already printed once before the error message, so the test must look only at the output after "Not a valid input." and assert that it contains "4 - Generate Request Config Sample file".